The .NET receiver tests repeat Send(...).Payload[0] wherever they only need a command's returned value. This is noisy, and when a command fails instead of returning a value, the test reads the wrong thing. I want a single clear way to assert on a command's result, used across the test files.

Right now, each assertion on a returned value sends the command through the bridge and indexes Payload[0] directly. That includes the namespace and type allow-list checks here, plus the LoadLibrary and static field/method checks in other test files. The trouble is that when the receiver answers with an error, the first payload element is the error message, so the assertion fails with a confusing value mismatch instead of saying the command failed. I plan to add a Result helper next to Send, Error and TypeOf in the shared Bridge. It probably asserts the reply is a Value and then returns its first payload. Every value check will use it, while checks that expect a Reference or an error keep using Send and Error.

In this test the behaviour stays the same. Enabling System.Text and System.Math still returns 0, Math.Max(3, 7) still gives 7, and System.IO.File is still refused. The finally block that resets the allow-list stays untouched. I should check that the helper's value-type check matches what EnableNamespace and EnableType actually return.